Looking up data for an MSW part number that doesn't exist currently crashes with a null reference instead of behaving gracefully. Both the byte-order lookup and the coupled-parameter table fail this way. An unknown part number should produce "nothing found": a null byte order and an empty table that keeps its usual columns. That way callers, which already handle those empty results, don't blow up on bad input.

GetByteOrder already guards the SwAdditionals lookup with a null-conditional, and its comment says callers must handle a boxed null. But it dereferences the result of GetMsw directly, so an unknown part number throws before reaching that guard. The coupled-parameter method has the same weakness. It builds the DataTable columns (including "Operator" and "ParentId") and then runs two inner joins over msw.MswParameters and msw.CoupledParameters without checking msw. Its comment openly admits that an unknown part number fails there. Null from GetMsw is probably the "not found" signal, so the fix belongs at these call sites and not inside GetMsw.

For GetByteOrder, the smallest change is to add ?. after GetMsw, so an unknown MSW collapses into the same null result as a missing SwAdditionals entry. For the table, I'll return early once the columns exist, right before the query. That way callers still get the expected schema with zero rows rather than a columnless table or null. Both comments need rewording so they no longer describe the crash. Tests should cover three cases: GetByteOrder returns null for an unknown part number, the table method returns the full column set with no rows for an unknown part number, and known MSWs behave exactly as before.